The received-list form calls its grid view field `GridView` and its grid control `FilterGridControl`. The first name is the same as the DevExpress view type, and the second says nothing about what the grid holds. So in the column-setup code it is hard to tell when the form's own view is meant and when the type is meant. Please give both controls names that clearly belong to this form's received list. The grid must build, sort and behave exactly as it does now. This is a readability and maintenance fix only.

The column-setup routine first clears the view's columns so that running it again adds no duplicates. It then adds each field with `Columns.AddField`, and every key, caption, unbound type, alignment and visibility comes from `Support.StringTable2` and `Support.ResourceReader`. After that it casts `FilterGridControl.MainView` to the DevExpress grid view type and sets auto-population, grouping and filter options. Last, a `With GridView` block sets the row height, the column-panel height and the sort order of one column. Every reference to the form's view goes through a member literally named `GridView`.

That name is the root of the trouble. `GridView` is also the DevExpress type `DevExpress.XtraGrid.Views.Grid.GridView`. Inside this class a bare `GridView` in an expression resolves to the field, and the cast here spells out the full namespace to reach the type. A reader sees `GridView.Columns` beside `DirectCast(..., GridView)`-style code and has to stop and work out which one is meant. `FilterGridControl` is generic too: it says nothing about the received list. I want names that read as this form's view and this form's control.

I could leave the field alone and fully qualify every type use, or add an import alias for the type. Either one avoids the collision mechanically, but the code would still read badly and the ambiguity would remain for the next person. Renaming the two members fixes the cause and keeps the type name free for its usual meaning. I will rename the view and the control together, since the cast ties them: the control's `MainView` is expected to be that view.

The rename is purely a change of identifier. The clear-then-add order stays. So do the resource ids used for each column, the `Visible` checks against zero, the `DirectCast` (which still throws `InvalidCastException` if the main view is some other view type) and the `With` block settings. Nothing about column order, captions or sorting should shift. One thing to watch: `columnIndex` is computed from `IndexOf` on the view's columns, so it must be read from the same renamed collection or it would point at the wrong place.

The members are declared elsewhere, probably in the designer partial of `frmReceivedMain`. That declaration has to be renamed first, or this file will not compile. Any other partial, event handler with a `Handles` clause, or helper that reaches `GridView` or `FilterGridControl` also needs updating. The same class has other partials that set up grids and read the focused row, and they reach the same `GridView` and `FilterGridControl` members. I still need to check which of them share these members and bring them along. Otherwise the build breaks, or a handler silently stops being wired. A project-wide search for both old names should turn up every reference, including ones in string-based lookups if there are any.

A test should build the form, run the column setup and check the result against the current behaviour. It should pin down the column count, the order of the field names, each caption and its visibility, and the alignments on the columns that set them. It should also check the sort order on the column keyed by string 235996, and the auto-populate, group and filter options on the main view. It should confirm that the control's `MainView` is the very view object the columns were added to. Running the setup twice and checking that the count does not double would show the clear still works under the new name.